The method in GlobalManager that gathers candidate DLL paths names its loop variable `path2`. The name looks like a leftover and tells a reader nothing about what the variable holds. It should get a plain descriptive name so the filtering logic reads clearly. This is part of a wider cleanup of meaningless local names. Filtering behaviour and the returned array must stay exactly the same.

The loop walks `files`, copies each entry into `path2`, and skips it if it contains "\obj\" or "\Debug\". It also skips it if it ends with one of several engine or runtime assembly names, such as Assembly-CSharp.dll, UnityEngine.dll and SteamworksManaged.dll. Every entry that survives goes into `list`. The method returns `list.ToArray()`, or null when the list is empty. The "2" suffix suggests there is some other `path` in scope. It is unclear where that came from, and it makes readers look for a relationship that doesn't exist. Each element is simply one file from `files`, so I'm renaming it to `file`. That matches the array it comes from. It's the same kind of renaming being done elsewhere, like `dlt` to `gift`, `a`/`b` to `inSight`/`inRange`, and `pn` to `captainName`.

This is a pure rename. Every comparison string, the order of the checks, the `continue` logic and the null-on-empty return stay the same. I still need to confirm that no other local or parameter in the method is already called `file`, because a clash would cause a compile error. Since nothing about behaviour changes, no new test is needed. An existing check that the filter still drops obj/Debug paths and the listed DLLs, and still returns null for an empty result, would confirm it.